The banner ad test in ZenveTix.Tests builds its expected request URL as a regex, with the device's Base64 unique id inserted. Only "+" in that id is escaped, so other characters that mean something in a regex can make the match wrong. The assertion should match the id literally, whatever characters it contains.

The test reads DeviceUniqueId, converts it with Convert.ToBase64String, and puts the result into the pattern passed to Assert.Matches. Today it only does hid.Replace("+", "\\+"). Base64 output can also contain "/" and "=". "/" has no special meaning in .NET regex. "=" is literal too, but the escaping is ad hoc: anyone reading it has to work out which characters are safe. Hand-escaping one metacharacter is fragile. If the id's encoding or source ever changes, a character such as "." or "(" would quietly change the pattern's meaning, or throw.

I'll replace the Replace call with Regex.Escape(hid), which escapes every regex metacharacter, and add a using for System.Text.RegularExpressions. The rest of the pattern stays hand-written on purpose: the "\\?" and the trailing "t=\\d+$" are real regex parts. The test should still match exactly one loaded banner URL, with the hid value matched literally.